Several model and service classes declare the same members more than once, such as constructors, properties, and shared or service functions. The project should compile again with exactly one definition of each member, and callers should behave as they did before.

This class currently ends with a parameterless Sub New, a Sub New(Clinic, Participant), and a ClinicID property. That constructor sets ClinicID to 0 when Clinic is Nothing and otherwise to Clinic.ID. It also copies Participant.FamilyIdentifier and sets HouseholdStatusID to Enums.HouseholdStatus.CERTIFIED. The class probably already declares these members earlier, since a constructor closes right before this block. VB rejects duplicate signatures and property names, which would explain the build break. The MockParticipant class plainly repeats IsEducationalBuy, which supports this reading. I'll delete the trailing copies rather than the earlier ones so that existing callers and documentation stay put.

Before deleting anything, I need to confirm that each earlier definition matches the copy I remove. That means the same Nothing-clinic handling, the same CERTIFIED status, and the same types. The same cleanup applies to the card issuance and card replacement requests, FoodPrescriptionDetail's or-option helpers, the vendor peer-group lookup, the check-image and regional-area proxy methods, and the interface declarations. A test should confirm that the solution builds and that the remaining constructor still gives ClinicID 0 for a Nothing clinic, the participant's FamilyIdentifier, and CERTIFIED status.